RemoveXRalviRioHeaders drops only the first line of each X-RalviRio- header. When such a field is folded over several lines, its continuation lines stay behind and end up attached to the previous header. The whole folded field should be removed.

RemoveXRalviRioHeaders walks _lines from the end toward the start and removes any line that begins with "X-RalviRio-" (case-insensitive). A folded field keeps its continuation lines as separate entries that begin with a space or tab. Those never match the prefix, so they survive. Once the field's first line is gone, they read as continuations of whatever header comes before, which corrupts that header.

Since the loop runs backwards, the entries after a matching line at i have already been visited and left alone. So when I remove the header line, I can first remove every following entry that starts with a space or tab. Removing at i + 1 only shifts entries above i, so the backward walk stays correct. The loop has to stop at the end of the list, and it has to stop at the first line that is not folded, so the next header is kept. Checking the first character assumes no stored line is empty. I still need to confirm that _lines never holds an empty string, or guard against it. Tests should cover a folded X-RalviRio- field with both space and tab continuations, one as the last header, and a folded ordinary header next to it that stays intact.